When a property container with an automatic (unset, NaN) height is hidden, that height is not remembered. When the container is shown again, it probably does not return to auto-sizing. Hiding and then showing a container should restore whatever height it had, including automatic.

When the hiding path sets the container's Visibility to Hidden, it stores the current Height in Tag. It does this only if Tag is still empty and the absolute height is greater than 0.5. For an automatic height, Height is NaN. Every comparison with NaN is false, so Math.Abs(NaN) > 0.5 fails and nothing is stored. The container then looks like it was already collapsed. The restore path probably relies on Tag, so the auto height is lost. I could write the test as !(Math.Abs(h) <= 0.5), which lets NaN through, but that hides the intent. An explicit double.IsNaN check is clearer, and I will extend the comment to say that an automatic height is stored.

The other rules stay the same. Heights within 0.5 of zero are still skipped, the Visibility check keeps repeated hiding a no-op, and the Tag null check means Tag is written only while empty, so the first real height survives. I still need to check that the show path writes a boxed NaN from Tag back to Height, rather than treating it as missing. A test should pin three things: hiding an auto-height container leaves NaN in Tag, a zero-height container leaves Tag null, and showing the auto-height container restores it to auto.